The hit-handling contract is misnamed. Everything that can be hurt implements an "opacity" interface and receives hits through a SetOpacity call, even though that call reduces health, spawns hit effects or trims snake links. Rename it to say that it applies damage, so hit logic reads truthfully.

Today TreasureHero, EnergyCollider and its subclasses all implement IOpacityable. HandleHit on the hero forwards the collidable's GetVolume() into SetOpacity(float damage). That method positions CurrentHitFx, and EnergyCollider's version sets invulnerableTime and lowers health. Its parameter is even named damage in the hero, while elsewhere it is called opacity, amount or frenzy_a. The name hides what the method does. I want a damage-named interface with a single TakeDamage(float damage) method, and the hero implements it in place of IOpacityable. I would rather do a full rename than add a wrapper that forwards to SetOpacity. A wrapper would leave two names for one operation.

Every implementer and caller has to move in step. That covers Bullet2.OnHit and its overrides in MagnetField and ExplosionTrigger, the OnHitBy paths, the GravityJetUpdater landing, the enemies' base.TakeDamage chains, and SnakeHead.UpdateLinks. Any leftover IOpacityable reference probably still needs a look. The behaviour should stay identical. A test should pin down that a hit still lowers health by the same amount and still spawns the hero's hit effect.